Opening a large log in the filter log viewer leaves the list short. Lines read after the view last asked for data never appear, and the scroll space below the visible rows is sized for a partial count. If the file can't be opened, for example because another program holds it locked, nothing happens and the user sees no reason. Closing the viewer right away can also leave the reader running. I want the whole file reachable by scrolling once reading finishes, a visible error named after the file when it can't be read, and a prompt stop on close.

ReadLogs starts a Task.Run that opens FileName with a StreamReader. It adds each line to Logs and updates progress until the end of the stream or cancellation. The task is fire-and-forget, so nothing observes it. LoadLogs is the items provider for Virtualize. After an optional wait loop it reads Logs.Count, works out the page size, and returns a lazy Skip/Take over Logs with that count. The doc comment already admits the count is a snapshot while Logs keeps growing.

I see four separate faults. First, the CancellationTokeSource is created inside the background lambda. A Dispose that runs before that line finds null and cancels nothing, so reading carries on, as the existing comment says. Creating it with ??= on the calling thread, before Task.Run, fixes that without changing anything else. Second, Logs is a plain list that the reader appends to while LoadLogs enumerates it. Worse, the Skip/Take is lazy, so enumeration happens later, inside Virtualize, while appends may still be running.

For the list I lock on Logs around both the Add and the whole of LoadLogs' count and page. I also materialise the page with ToList, so nothing enumerates the list after the lock is released. No await sits inside the lock, so that is fine. I considered a concurrent collection instead. The provider needs indexed, ordered paging by StartIndex, and a plain list under a lock gives that most directly.

Third, Virtualize calls the provider only when its view changes. Once the file is fully read, its last snapshot of the count is stale, and the spacer below the rows reflects fewer lines than exist. Calling RefreshDataAsync per line would be wasteful. One refresh after the loop, followed by StateHasChanged, marshalled through InvokeAsync, is enough. For that I need a reference to the Virtualize, which I capture in BuildRenderTree with AddComponentReferenceCapture at a sequence number not already used. I skip the refresh when cancellation was requested, since the component is probably being disposed then. I'll also update the LoadLogs doc comment to say the refresh happens.

Fourth, any exception in the task is lost, including the open failing on a locked file. I attach a ContinueWith with OnlyOnFaulted rather than wrapping the body in try/catch. That covers the StreamReader construction and everything after it without restructuring the loop. It posts ToastService.Error through InvokeAsync, with Path.GetFileName(FileName) as the title and the inner exception's message, because the task's Exception is an AggregateException. ToastService comes in as an injected property.

For tests, one case writes a long file, say 200000 lines, and waits until the last aria-hidden spacer's height equals the lines not rendered times the row height. That only holds if the final refresh happened and every line was added. A second case holds the file open with FileShare.None, renders the viewer inside a BootstrapBlazorRoot so toasts appear, and asserts the toast text mentions that the file is used by another process. Cancellation-before-start is harder to observe reliably, so I'll rely on the ordering change there.